Two problems need fixing together. The restore dialog refuses to restore from the live data folder by comparing the chosen folder with the current data path as plain strings. When the folder picker returns the same folder written with the other path separator, the check does not catch it, and the restore copies the database onto itself and empties it. This guard must hold whatever separator the path uses. Separately, the data-job tests that count the database copies made by restore, pack and close sometimes fail when two of those copies are taken within the same second.

Right now Restorenew compares pstr to dbConnections.curDataPath as exact strings. That means the "Cannot restore to self" message appears only when both strings use the same separator. The existing test in DataJobsTests covers this with curDataPath as-is, so it never tries the variant that breaks: the same folder written with forward slashes. I'll normalise both sides by turning "\" into "/" before comparing. I'll also make the test pick curDataPath with its backslashes replaced, so the guard is exercised against the other form and the test would have caught the bug. A fuller path normalisation, such as resolving the path or ignoring case, is possible, but the failure in question is separators, so I'll keep the fix that narrow.

The flaky counts have a different cause. Restore and pack name their safety copy of the database by the second, so two copies made within one second clash. Tests that snapshot SafetyCopies() and then trigger another copy can therefore see no new file. I'll add a small shared helper, NextSecond, that sleeps until the clock's HH:mm:ss string changes. I'll call it after taking the "before" snapshot in the picture-deletion test, in the pack test, and before closing MDIMain. That way each new copy gets its own name. Sleeping in 50 ms steps costs at most about a second per test and avoids touching the naming scheme itself.

Closing MDIMain can probably raise a prompt now, since it takes a copy. So the close in that test should go through Answer instead of being called bare, letting the test proceed instead of hanging. The tests should pin down that every such operation leaves exactly one new copy, and that restoring from the live folder, in either separator form, is refused.